The dungeon job test covers a locked strongbox opened with the dungeon key. It never checks that the key is used up afterwards. It also never covers a lock opened with tools instead. We want the test to pin down both outcomes. A lock opened with tools should use up the tools and leave the dungeon key in the inventory. A strongbox opened with the key should use the key up. That way a change in how key and tool consumption work shows up as a failure.

Today the test gives the party tio_DungeonKey, runs SE.Lock.DungeonStrongbox and clicks the KeyButton on the first text choice. It then asserts only that $DungeonStrongboxOpened is "true". Nothing checks what happens to the key, and the tools path through a lock event is never exercised. If key consumption broke, this test would still pass. It would also pass if opening a lock with tools wrongly ate the key.

I'll extend the same test instead of writing a new one, since it already sets up the game with the prologue and drives these events. After giving the key I also give tio_tools. Then I run SE.Lock.DungeonIronChest and click ToolsButton on the first choice. I assert that tio_tools is gone and tio_DungeonKey is still present. I use a different lock, the iron chest, so the strongbox is still locked for the key path. Before running the strongbox event I send "key 1", probably to advance or dismiss whatever the chest opened. That step still needs a check that it leaves the event UI ready for the next event, so the choice path resolves again. After the key opens the strongbox, I assert the key is no longer in the inventory. The test name changes to say that tools keep the key and the strongbox uses it up.